The handle-copy helpers in Module1 (CopyRebarShapeHandle, CopyRoofTypeHandle, CopyWallTypeHandle and their siblings) name the freshly allocated GCHandle with a meaningless numbered local. A reader has to trace the code to see that this value is a new handle for the shared target, not a copy of the source's integer. The same unclear naming appears in similar copy and assign helpers elsewhere in Module1. These locals should have names that state their role, used the same way in every such helper, so the copy-versus-share rule is clear at a glance. Behaviour must not change.

Each of these helpers does the same thing. It reads the 64-bit slot at `source` into an IntPtr named `intPtr`, casts that to a GCHandle, and calls GCHandle.Alloc on its Target. It stores the result in a local called `intPtr2` and writes that pointer into the slot at `handle`. The comment above the first helper explains why: the target object is shared, but the destination needs its own handle. Otherwise freeing one slot would leave the other holding a released handle. The code does the right thing. The name `intPtr2` just hides the whole point of the function, since it reads as a second copy of the first pointer.

This is a naming problem and nothing more. The local is the new handle, so I want to call it `newHandle`. I can't use plain `handle`, because in this file that is already the name of the destination parameter. Reusing it would shadow or clash with the parameter, and it would blur which slot is being written. `newHandle` also matches the wording of the existing comment, which talks about allocating a new handle. I'm leaving `intPtr` alone. It is the raw source value and is only used once, in the cast. Renaming it too would widen the change without making the allocation step any clearer.

The same pattern appears in other parts of Module1. Some copy helpers there name the new handle `value2`, reading from `typRef` or `r` into `self` or `e`, and they should get the same `newHandle` name so all the copy paths read alike. The assign helpers, AssignGtcBinding and AssignGtfParameter, also use `value2`, but for something different. It is the existing handle read out of `self`, whose Target is then overwritten. Calling that `newHandle` would be wrong. `handle` fits there, because those methods have no parameter by that name. I have to keep the two meanings apart: a freshly allocated handle in the copy helpers, and the destination's existing handle in the assign helpers.

There are no behavioural edge cases to handle, because no expression changes. The cast from the source pointer still throws InvalidOperationException if the source slot holds zero, as the comment says. The allocation still uses the default handle type, and the written value is still `ToPointer()` cast to long. I must make sure every use of the old name in each method is updated. In these helpers the local is used exactly twice, at the allocation and at the store, so a missed reference would fail to compile rather than misbehave silently.

Since the other partial files of Module1 are being touched for the same naming, I'll check that no method ends up with two locals named `newHandle` or `handle`. I'll also check that none of the renamed copy helpers already has a parameter called `newHandle`. The compiler will catch any collision, but I'd rather not rely on that.

There is no new behaviour to test. If the copy helpers have tests, the useful thing to pin down is the property the naming now states. After a copy, the destination slot holds a different integer from the source slot. Both handles resolve to the same Target object. Freeing the source handle leaves the destination's Target still reachable. A test that copies, frees the original, and then reads the copy's Target would guard the invariant this rename is meant to make visible.